Edges built for the NetTopologySuite graph from Revit element endpoints should carry each endpoint's elevation. With the current NetTopologySuite version the plain coordinate type no longer reliably holds Z, so edges can lose their Z values, or the code may not build.

Right now each edge is made from the two endpoints, EndPoint1 and EndPoint2, by passing X, Y and Z to the plain Coordinate constructor, and it gets a Boundary label. In newer NetTopologySuite releases Coordinate is the XY-only base type, and Z lives in CoordinateZ. So the three-argument call is probably either gone or no longer keeps Z, depending on the package version the other files move to. Anything downstream that compares or groups edges by elevation would then treat vertically separate elements as coplanar.

I will build the endpoints as CoordinateZ and add a using alias next to the existing Coordinate alias. The array can stay typed as Coordinate, because CoordinateZ is a subclass. I don't want to drop Z or use a sequence factory, because the edge constructor already takes a Coordinate array. Other places that build three-argument Coordinates still need a look. A test should check that an edge built from endpoints at different elevations keeps both Z values.